The REST helper that builds runbook URLs calls its second parameter `RestEndpointMethod`, which reads like an HTTP verb rather than the runbook operation segment of the path. The request-body builder also keeps a throwaway local. Tidy both so the helper reads clearly, without changing behaviour.

`SetUrl` takes a runbook GUID and a string that it formats into `_Url` as the path segment after `Runbooks(guid'...')`. That string names the operation being called on the runbook, not an HTTP method. So `RestEndpointMethod` suggests the wrong thing, especially in a helper that also deals with content types and request bodies. I'll rename it to `RestEndpointOperation`. The format string and argument order stay exactly the same. Callers pass the argument by position unless some use named arguments, which I need to search for, because a named-argument caller would stop compiling.

In the content-building method, the `StringContent` is assigned to a local `x` and returned on the next line. I'll return it directly using the target-typed `new`, keeping the same `_Body!`, UTF-8 encoding and the `mediaTypeHeader` from `TryParse`. Nothing about behaviour changes, so the useful test is probably an existing one asserting the built URL string and the content's media type stay as before.